Three import problems in the Excel interop converter. When a worksheet cannot be activated, it counts as protected and measurement stops there, so later sheets are not read. With a right-to-left linearization direction, reading does not start at the sheet's last column. Shape data from an earlier import can also carry over into the next one. Protected sheets should be skipped, right-to-left order should be right, and shape state should start clean.

When MeasureWorkSheet activates a sheet and the active sheet is still a different one, the sheet counts as protected. A progress message appears when the import is not silent, a source workbook exists and the environment is interactive. The method then returns with maxRow and maxCol left at -1, and the caller moves on. I want the protected sheet skipped and the next one measured in the same call. So I increment i and call MeasureWorkSheet again with the same putEof and silent before returning. Because i is passed by ref, the caller sees the index of the sheet that was actually measured.

I still need to check how the method handles i going past the last sheet when the final sheet is protected. A long run of protected sheets also deepens the recursion by one level per sheet.

At the end of measurement, maxRow is set to the used range's EndRow. currentCol is not positioned for RowsRightToLeft or ColumnsRightToLeft, so the read does not begin at the right edge. I set currentCol to maxCol for those two options after maxRow is set, which is also after maxCol is final.

The reset block that clears buffer, lastProcessedtf and lastProcessedCell does not clear shapeListForCurrentWorksheet, so I null it there too. The utility namespace becomes Kilgray.Utils for both the using and the AppDefines alias.

Tests should cover a workbook with a protected sheet followed by a readable one, right-to-left reading order, and two imports in a row.